Stage4's pouch should hide a block taken from its own list, not from the stage's list. When a match beside the pouch breaks it, that block should be left standing in the pouch's cell. Nothing checks this today, so a pouch could wrongly hand out an ordinary stage block and no test would notice.

The behaviour tests already run stages from the lobby and drive them with Play and At. Stage5's test, for example, walks through the acorn, the totem and the warp. Nothing yet covers the pouch. I want one test that pins down its contract. On stage4 the cell at (4, 4) starts as "Pouch". Dragging c6,5 to c4,5 makes a match next to it, which breaks the pouch. After that, the cell has to hold a block named either BLOCK_RAINBOW_1 or BLOCK_COLUMN_BOMB_2.

The pick may be random, so I check membership in those two names rather than equality with one. The stage data and the pouch code probably need a look. Stage4 has to actually give the pouch that own list, and the break has to place the drawn block in the pouch's cell rather than leaving the cell empty for the refill. If the drawn block were only dropped in from above, the assertion on that exact cell could fail, so the test is checking placement as well as the list.